Lights set through the "Customize..." button on a display mode's lighting section are not kept by the mode. When the options page is opened again on that mode, the earlier lights are back. Custom lights should be saved into the display mode's attributes just like any other setting, so they survive reopening the page. Separately, choosing "2 color gradient" as a mode's viewport background should show the gradient colour rows right away.

In `DisplayAttributesOptionsViewModel`, `SetCustomLights` only replaces the `light_list` field and then calls `OnAttributeChanged`. It never touches `m_attributes.CustomLights`, so whatever `ModifyViewportProperties` writes back to the mode probably carries the old lights. I will assign the copied lights to both `m_attributes.CustomLights` and `light_list`. Once the attributes are the source of truth, `light_list` has to be rebuilt from them wherever `m_attributes` is reloaded. That means the refresh path that duplicates `DisplayAttributes`, and the default-attributes copy built in `CopyDisplayModeDescription`, which currently leaves `light_list` unset. The modified check walks every `DisplayPipelineAttributes` property with `Equals`. Two separately duplicated `LightArray` values would probably compare unequal even when their contents match, so the page would always look modified. I will skip `LightArray`-typed properties in that loop and leave the comparison to `ModifiedLights`, which already compares the lights.

`OnAttributeChanged` calls `EnableDisableControls` before the viewport properties are updated. Controls that depend on the new value, such as the gradient colour rows, therefore probably see the old state. Calling it after `ModifyViewportProperties` fixes that. One test should pick the gradient background and assert that the "Top color" row is visible. Another should set a light through the Customize dialog, build a fresh view model on the same mode, and check that `GetCustomLights` returns the changed direction.